There is a combo-box helper whose name, Temp, says nothing about what it does. It is called after setting or reading a selected value on many screens, including voucher series, ledger groups, item groups, TDS heads and menu groups. Readers cannot tell what these calls do. The helper should have a name that states its purpose, and it should behave exactly as before.

Across the views, the same pattern repeats. Code assigns cmbX.SelectedValue, or reads it into a model field, and then calls cmbX.Temp(). Sometimes the value assigned is null, as when cmbFirm is reset after an import. The call always follows a change to the selection or a read of it, so it probably makes the combo show its current selection. The name hides that. Because it is an extension-style call on the combo, I will rename the method itself to ShowSelection and update every call site. Wrapping it in a second method would leave the vague name alive.

This is a pure rename, so there is no new logic to worry about. The null-selection cases, such as the cmbFirm reset, keep behaving as they did. Every caller has to move in the same build: in this file cmbDepartmentId, cmbGroup and cmbCashCredit in both branches, plus the other views and dialogs. Any leftover Temp call should fail to compile, so the build is the check. There is no behaviour change for a test to pin down.